The replay tests copy the same fire-button check into each scenario. That check looks up the button's text, expects "200", taps, runs briefly, and expects 199 rounds and "199" on the button. Keeping it in step across tests is error-prone. I want this check written once in the shared test guides and reused by each replay test, with the same behaviour.

Right now the HLReplay_2 test and another replay test (the HLReplay_3 one) each repeat the same six lines. They find the Text under Guides.FireButton and assert "200". Then they call GameHost.Click, run EngineHost.Run(0.3f), and assert that controller.bigDaddy.ammoNums is 199 and the text is "199". Duplicating it means any tweak, such as the wait time or the starting count, has to be made in every copy. The Guides class already holds shared pieces like FireButton, Shown and FlatDistance, so that is the natural home for a helper.

The helper does not need the controller's type, so I'll pass the ammo count as a Func<int> instead of a controller. Each test keeps its own way of reaching bigDaddy, and the value is read only after the click and the wait, not before. The assertions stay exactly as they are: the 0.3-second run and the literal 200/199 values. Both call sites then become one call, and the tests pin down the same behaviour as before.